The model classes for ParametrageProfilRubrique and several neighbouring entities build their property metadata with casts that do nothing. The constructor casts `this` to UbiClass and each domain to UbiDomain, and it writes fully qualified names such as Valdera.Kernel.Core.UbiBoolean where the short name already resolves. GetIndirectionProperty adds a redundant "as UbiProperty". The result is cluttered code that is hard to read and hard to compare across models.

The wanted outcome is for these declarations to read plainly while every property, domain, flag, key and index stays exactly as it is today, so the persisted structure is unchanged.

The ParametrageProfilRubriqueModel constructor creates seven UbiProperty instances. Two use a Guid domain and the isPart flag: IdProfil and IdRubrique. Two use the nullable boolean domain: FrontActivee and FrontFavori. TypeProfil uses an enum domain and also has isPart. Rubrique and Profil are thunk-based references to IRubrique and IProfil, resolved through IdxPrimaryKey with isPartRef | hasImplicitIndex. Every call casts `this` to UbiClass. Each domain argument is also cast to UbiDomain, except the enum domain from UbiCSharpEnum.Domain.MakeDomain. The class derives from a model base, so `this` already converts implicitly. UbiGuid.DefaultDomain, UbiBoolean.NullableDomain and a freshly constructed UbiDomainThunk are presumably already UbiDomain or a subtype, so those casts add only noise.

The same applies to GetIndirectionProperty. It returns one of two fields that are already typed UbiProperty, so the trailing "as UbiProperty" can never change the result. It can only hide a typo if someone later changes a field's type.

I am removing the casts and not replacing them with some helper or a different constructor overload. The goal is behaviour-neutral readability, and the simplest form of that is to pass the arguments directly to the same constructor. One edge case needs care: overload resolution. UbiProperty has at least two constructor shapes, one with an index-expression string before the flags and one without. Removing a cast must not make a call bind to a different overload. The casts only widen to the parameter types, so the same overload should still be chosen. I still need to confirm that no second overload accepts a more specific domain type. For UbiBoolean.NullableDomain, the short name depends on a using for Valdera.Kernel.Core being present. UbiGuid is already referenced unqualified, so that using is probably there, but I need to check that nothing else named UbiBoolean is in scope and would make the name ambiguous.

The comments about TypeProfil being part of the record key and about the ByRubrique/secondary index ordering stay as they are. The index construction and the flags stay the same: isPart, isPartRef and hasImplicitIndex. Key composition must not shift.

The same tidy-up runs across sibling models. In those files, redundant Flags casts around OR-ed flag expressions go away, and a `(CharConstraintEnum)0` becomes a literal 0, which C# converts implicitly to any enum. For literal 0, I have to make sure no overload of UbiString.Domain.Make takes an int or object in that position, because otherwise the literal would bind there instead. Flag values written as numeric casts, like `(Flags)256L`, have to keep their cast, because a non-zero long does not convert implicitly. Other generated models probably follow the same pattern and should get the same treatment wherever the casts are purely widening.

Tests should pin down that the metadata is identical before and after. For each touched model, enumerate the properties: name, domain identity or type, flags, and reference expression. Also enumerate the indexes: name, member order, uniqueness. Compare these against a snapshot. For this class, also assert that GetIndirectionProperty(false) returns RubriqueProperty and GetIndirectionProperty(true) returns ProfilProperty.